The special ring (特戒) page in the game menu has no automated coverage. Opening it, getting the ring list from the server, showing the first ring's name and its warrior attack range, and sending an upgrade request for a ring all go unchecked, so a break in that flow would only show up in manual play. I want a test that drives this page end to end through the loopback client. It should confirm which TeJie requests go out on open, what the panel displays once the server sends rings, and that raising a ring asks the server about the right ring type.

The growth tests already cover other menu pages against a loopback client. The special ring page is opened through AFUIManager with a FullShieldWindowMsg("特戒"). From the test's expectations, it probably sends a TeJie Lua request with id 100 for the rings, then one with id 200 plus help id 201 for the chapters' tasks. The SpecialRing panel then fills itself from a Msg_S_C_TeJie_SYS_Info answer pushed on 10047. None of that sequence is pinned today, so I'm adding a test that follows it step by step.

To build server data compactly I'll write a small Ring helper that fills an sTeJieInfo with type, name, level, max level 10, a description, a buff info block, and two attribute rows scaled by level. The first row, with nMinDC 5*level and nMaxDC 10*level, should be the current level's stats. For level 1 that gives 5-10, which is the range I expect in curRingAttLab. The ring names carry a level suffix such as "麻痹戒指L1", and the panel probably strips it, so the test expects the name label to read "麻痹戒指". I'm inferring that from the expected text, and the panel code still needs a look to confirm it.

The attack label's wording depends on job, so I set mMainCharacter.mJob to JOB_WARRIOR and expect the "物理攻击" prefix, checked with StartsWith because more attributes may follow. The panel fills in after the message arrives, so I wait with GameFixture.FramesUntil on the name label instead of asserting right away. I also check that ringListPool holds two entries, one per ring sent.

Last, ActiveRing on the selected first ring should send a TeJie request with id 101. I deserialize it as Msg_C_S_TeJie_UpLevel and expect nType 1. I close "afmenu" before opening and again in a finally block so a failure does not leak the window into other tests.